The buddy-request handling in the favorites view model is full of casts that add nothing. Examples are `(Window)this._view.MainWindow`, `FindResource((object)"...")`, `(RoutedEventHandler)null` and a lambda wrapped in `(RoutedEventHandler)(...)`. The confirm-box code for the "request sent", "repeated add" and "same group" cases is hard to read because of them. Other view models and views are getting the same cleanup. I want these call sites rewritten without the extra casts. The dialogs must behave exactly as before: same titles, messages, owner window, and cancel action on the repeated-add box.

The three dialogs behave correctly now, but each call is padded with casts. `this._view.MainWindow` is cast to `Window` before it goes to `ConfirmBoxWindow.Show` or is assigned to `Owner`. String literals are cast to `object` before `FindResource`. On the repeated-add box, the null handlers are cast to `RoutedEventHandler`, and so is the lambda that calls `CancelBuddy(orgFavoritesArgs.BuddyNo)`. The style looks like it was written to force overload picks that the compiler already makes. That noise makes the dialog code harder to scan. It also matches what is being cleaned up in other files, such as `(long)0`, `(int)0x00000080`, and the `(Int32)_result.Status == 0` checks that become comparisons against `NetStatus.NO_ERROR`.

I am only removing casts the compiler would insert or infer by itself. A string converts implicitly to `object` for `FindResource`. `MainWindow` is presumably already a `Window` subclass. A sibling view model already passes `this._view.MainWindow` to `ConfirmBoxWindow.Show` without a cast, which supports that, but I still need to confirm the property's declared type here. A lambda passed where a `RoutedEventHandler` parameter is expected converts to that delegate type. The `(string)` casts on the `FindResource` results stay, because that method returns `object` and the title and message parameters need strings. The repeated-add box already sits in a variable of type `ConfirmBoxWindow`, so `var` would add nothing.

The risk is overload resolution on the `ConfirmBoxWindow` constructor. Bare `null` arguments can become ambiguous if another overload takes a different reference type in the same position. I need to check that the seven-argument constructor with two null handlers and one lambda still binds to the same overload, and that the three-argument call for the same-group box does too. If either one becomes ambiguous, the build will fail rather than silently change behavior, and I would keep only the casts needed to settle it. The lambda still captures `orgFavoritesArgs`, so the cancel action still refers to that request's `BuddyNo`.

No other code needs to change. There is no runtime behavior to test beyond the build succeeding. A manual check should confirm three things. A "sent" response shows the add-buddy title and message over the main window. A repeated add shows the repeated-add message, and its cancel handler withdraws the pending request. A same-group add shows the same-group message, owned by the main window.